The data service methods that post JSON to the reservation backend (assigning a participant, creating a participant, adding a note, fetching event info, removing participants) all build their request body by serializing the model and then calling ToString on a value that is already a string. The extra call does nothing but add noise and makes readers wonder whether a conversion is happening. We want these request bodies built plainly from the serialized JSON, with identical wire output, as part of a wider cleanup of redundant conversions and casts across the app, so the code is easier to read and review.

In this data service class, every POST method follows the same shape. It creates an HttpClientHandler and an HttpClient, builds a StringContent from JsonConvert.SerializeObject of the request model followed by ToString(), and sets UTF-8 with "application/json". It then posts, calls EnsureSuccessStatusCode and reads the body as a string. JsonConvert.SerializeObject already returns a string, so calling ToString on it returns the same instance. The call changes nothing at runtime. It only suggests a conversion that isn't happening, and someone reading it could take it for a JToken or some other object being turned into text.

My fix is to drop the trailing ToString in each StringContent construction. That covers the methods taking assignParticipant, participantModel, noteRequest, eventsInfoRequest, removeParticipant (which appears in two methods) and eventInfoRequest. The encoding, media type, URL handling, try block and response reading all stay as they are. Because the serialized string is passed through unchanged, the bytes on the wire are identical and no server contract changes. Checking for nulls is easy here: SerializeObject on a null model returns the literal "null" rather than a null reference. So there was no null-guard behaviour hidden in the ToString call that removing it could lose.

I could go further and pull the repeated handler, client and StringContent block into one shared helper. Seven near-identical methods clearly invite that. I'm holding back because this pass is a behaviour-neutral tidy-up spread over several files. In the Android activities the same sweep removes the int cast in gd.SetColor(Color.White), drops parentheses around a Background assignment, and inlines temporary variables before returning them. The two extra steps are one in LoadCourses that was immediately overwritten, and an extra list allocation that was replaced straight away. Reshaping the HTTP plumbing would mix a real refactor into a cosmetic change and make it harder to review. A separate change should also look at per-call HttpClient creation on its own terms.

Beyond this file, I should search the project for other places that still call ToString on SerializeObject output, or on values that are already strings. The selectedName concatenation in the resource picker is one of these and gets the same treatment. Any other projects that share this data service pattern probably deserve a look too, so the cleanup is consistent.

No behaviour changes, so a test should pin down that equivalence. For each affected request type, serialize a representative model and check that the posted content string equals JsonConvert.SerializeObject of that model. The test should also confirm the content type header is "application/json" with UTF-8 charset. A stub HttpMessageHandler would let the test capture the outgoing body without touching the network. However, these methods construct their own HttpClientHandler internally, so that seam may not exist yet. In that case I'd rely on a build plus a manual smoke test of assigning, creating and removing a participant, adding a note, and loading event info.